The workflow utility calls that ask the server for the user's action, trigger auto-approval, delay an approval or run a document action put the activity name and user name into the query string as raw text. An activity name or user name containing '&', '#', '+', a space or a backslash reaches the server wrong, so the server acts on the wrong step or user. The query for the user's action also leaves its HTTP response open after reading it, which can stall later calls to the same server. Names should arrive exactly as given, and connections should be released.

Four helpers here build a request URL the same way. They pass a query fragment into string.Format with PageURL, and that fragment joins an action name, WorkflowID, ActivityName, UserName and, in three of them, DocumentID with plain string concatenation. Activity names are free text written by whoever designs the workflow. User names can carry a domain backslash. Nothing is escaped. An '&' starts a new parameter, a '#' cuts off the rest of the query as a fragment, and a '+' or space is decoded as something else on the server. So the server gets a truncated or changed ActivityName or UserName, or a spurious extra parameter.

I want to encode only the values and leave the separators alone. I'll wrap ActivityName and UserName in HttpUtility.UrlEncode at each of the four call sites. That matches what the notification code already does for formName and the domain-qualified user name. Encoding the whole fragment would break its '&' and '=' separators. Encoding PageURL would corrupt the base address. I'll write System.Web.HttpUtility in full because this file probably has no using for System.Web. Adding the using would work too, but the full name keeps the change to the call sites.

WorkflowID and DocumentID stay unencoded. They are probably identifiers generated by the system, such as GUIDs or numbers, and contain no reserved characters. That is an inference, though, so it is worth a quick check of where they come from. The action value in the document-action helper is passed in by code, not typed by users.

Edge cases. HttpUtility.UrlEncode returns null for a null input, and concatenating null gives an empty value, which is what happens today. Spaces become '+', which the server's query-string parsing should turn back into spaces. A backslash becomes %5c. Non-ASCII characters are encoded as UTF-8. Since the query is an argument to string.Format and not part of the format string, braces in a name were never a problem here and still aren't.

In GetUserAction, the response comes back, gets read fully, and is never closed. HttpWebRequest holds a limited number of connections per host, so responses that stay open can make later requests wait until they time out. I'll call httpResponse.Close() right after ReadToEnd, before the comma-separated result is parsed into bIsListen, bIsAssign and sActionTitle. Closing there means a parse failure no longer leaves the connection held, although an exception during the read still would. The notification code handles this with a using block around the reader. A plain Close is enough for this method. I still need to check how the other three helpers deal with their responses. The parsing itself stays as it is, including its assumption that the server returns at least three comma-separated parts.

A test should send an activity name and a user name containing '&', '#', '+', a space and a backslash through each helper. It should check that the server sees each value exactly once and intact, with no extra parameters. It should also call GetUserAction many times in a row against one host and confirm none of the calls hangs.